When the SharePoint site can't be reached, the app crashes on startup with an unhandled web error. When the user cancels sign-in, it still tries to load the review list. Instead, the app should tell the user what went wrong, and after a cancelled sign-in it should request nothing.

Right now the loaded handler calls GetAccessToken and then calls ReadReviewDates no matter what came back. Inside the request code, GetResponseAsync is awaited with no guard, so a refused connection throws a WebException that nothing catches. I plan to check the token for null before reading the list. I'm assuming GetAccessToken returns null when the user cancels, which I still need to confirm. Around the response call I'll catch WebException, show ex.Message in a MessageDialog and return early, so the code that reads the status, stream and ResponseUri never touches a null response.

I'm catching only WebException, not every exception, so genuine bugs still surface. Two tests should pin this down. A cancelled sign-in should produce an empty screen, meaning no list request. A dead site should show one line containing "Connection refused". The test launcher probably needs site and line-count parameters to support these.